When the current profile sets the headset (Head role) adapter to "auto", no real adapter gets picked. Auto should resolve to the adapter whose name matches the headset name the SteamVR driver reports. If nothing matches, it should fall back to no adapter, so head tracking behaves predictably.

In the role switch, the Head case takes whatever GetCurrentProfileHMDAdapterID returns from the profile and uses it as neededAdapterID. If the profile holds AUTO_ADAPTER_GUID, that placeholder goes through as if it were a concrete adapter. Nothing turns it into the adapter that fits the connected headset. The local OpenVR driver handler probably already carries the name the driver reported, hmdName. So the plan is to resolve auto in this one spot: look up the adapter ID from that name with TryLookupAdapterIDFromName. If the lookup fails, use NONE_ADAPTER_GUID rather than leave the auto GUID in place.

Two edge cases matter. The driver handler can be null, so I use ?. and let a null name simply fail the lookup. The name can also be one no adapter knows, which lands on NONE as well. I change only the Head case. The controller roles keep their current handling, because the reported name is a headset name. It's worth checking that TryLookupAdapterIDFromName handles a null name without throwing. A test should pin four things: auto with a known hmdName gives that adapter, auto with an unknown or missing name gives NONE, a null driver handler gives NONE, and an explicit adapter ID passes through unchanged.